The window class still carries a private theme-switching helper that changes the app accent and theme, catching and logging any failure. It is probably no longer used. Dead code like this clutters the class during a wider cleanup, so it should go without changing behaviour.

ChangeTheme(accentName, themeName) looks up an accent by name with ThemeManager.Accents.First, fetches the app theme with ThemeManager.GetAppTheme, and applies both through ThemeManager.ChangeAppStyle on Application.Current. If no accent matches, First throws. The catch block logs the error through MatchException.GetError and leaves the theme as it is. The method is private, so only this class can call it. My working assumption is that nothing calls it any more, but before deleting it I still need to search the project to confirm that no call sites remain in this file.

I'm deleting it outright rather than keeping it around or moving it into a shared helper, because it has no callers and keeping it only implies theme switching is still supported. Other files are changing in the same cleanup, for example the shift from TreeHelper to FindControl, so I need to check that the build stays clean across all of them. No behaviour should change. A test only needs to confirm the project compiles and the window still loads with its default theme.